The project's modules that read and write the drawing and layer settings text files call FileOpen with a bare OpenMode value. That name is probably now ambiguous with another imported OpenMode, so the build breaks or may pick the wrong enum. These reads and writes need to compile and keep working exactly as before.

In idMainJ, each of the two settings files is opened with FileOpen(1, idFileName, OpenMode.Input). One is the layer file and the other is YZ_立面大樣圖.txt. Both share file number 1, so each must be closed before the next open. The bare OpenMode resolves through the file's imports. If an AutoCAD namespace that also defines an OpenMode is in scope, probably the database one, the compiler reports an ambiguous name or binds to the wrong type. The runtime FileOpen needs the Microsoft.VisualBasic enum.

I could drop or alias an import instead. But other code in these modules probably relies on the AutoCAD namespaces, so writing Microsoft.VisualBasic.OpenMode in full at each call is the smallest and clearest fix.

The same change is needed in every module that calls FileOpen, including the Output call in the export dialog. The draleLia.idMainCount call in idMainD1 also needs a Global qualifier, for what is probably the same kind of name clash. Behaviour must not change. A test should confirm that the project builds and that both files still load the same layer, colour, linetype and on/off values.